When a temp file's token has expired or is unknown, asking for it as a stream fails with an unclear low-level error, because there are no cached bytes to wrap. The caller should get a clear "not found" error instead, which callers can handle.

Right now GetFileWithStreamAsync wraps whatever `_cache.GetAsync(file.FileToken)` returns straight into a new MemoryStream. When the token is missing or expired, the cache returns null. The MemoryStream constructor then throws an argument error, which reads like a server fault and not like a missing resource. The bytes variant apparently just hands back null content in this case, so the stream variant is the odd one out. I can't return a stream over nothing, so the right signal is ABP's EntityNotFoundException, keyed on typeof(FileDto) and the token. ABP probably maps that to a not-found response for HTTP callers.

I'll use a null-coalescing throw inline, so the change stays in one place and the successful path is unchanged. That needs the Volo.Abp.Domain.Entities using. A test should request a stream for a token that was never cached and assert EntityNotFoundException. The existing bytes test, which expects null content for a missing token, should keep passing.